The on-screen keyboard misbehaves in the grade table. Under Mono the ▲ and ▼ keys do not move the current cell, and "X" does not empty it. "-e-" on a cell that already holds a grade should leave an excused absence with no grade, but the excused mark is lost. Also, after several values are entered at once, the students' area averages and the panels stay stale until something else recalculates them. All of this should behave as typing does.

The keyboard handler sends {UP} and {DOWN} through SendKeys for the arrow keys. For "X" it sends {DELETE} everywhere except the own list, and then {DOWN} everywhere. Under Mono SendKeys probably reaches no DataGridView, so in the grade grid nothing happens. I will move the grid's current cell directly with a small helper that shifts by a number of rows and stays put past the first or last row. The same helper replaces the "next row" step in keyboardkeyenter. For the arrow keys, SendKeys stays only for the course book (frmkursheft). In the grade grid, "X" goes through keyboardkeyenter with an empty string, so the cell is emptied through its edit and advances one row like a typed value. In the own list it keeps deletecells and then moves down one row.

The lost excused mark seems to come from the multi-value entry code. On a filled cell, the update with an empty value clears the absence flags along with the grade. So when s2 is set, I call editeintrag a second time with only the flag, as on an empty cell. That block never calls berechnenoten or updatemultipanel, which is why averages lag; I will call both before logging. The tests should check several things. ▼ and ▲ move between rows 0 and 1. "-e-" on a 7 leaves an empty cell with MRK_FEHLTERMIN_ENTSCHULDIGT set. "X" empties the next row. In the existing multi-value test, getleistungsbereichsnote returns 11 and 9 straight away.